On the run setup screen, the mod's world settings are mixed into the game's custom settings list without a clear, stable order. The mod's own section should come first, then the game's sections. A mod row that belongs in one of the game's sections, like the quickstart layer choice, should sit after that section's own rows. That keeps the screen readable and keeps our rows from overlapping or splitting the game's groups.

The rows in RunScreen.customSettingContent are positioned by their RectTransform anchoredPosition. Our injected rows, named QoLWorldSetting_ plus the setting id, probably get placed without regard to the game's "Divider runwide", "Divider layer" and "Divider player" headers and the rows under them. I want our block (world size, layer chunk width, layer chunk height) laid out above everything the game owns. Then the game's sections follow in their usual order. A row we add to a game section, qol_quickstart_layer in the runwide section, goes after timelimit and lootmultiplier and before the next divider. I will order by position rather than sibling index, because what the player sees is the y layout, and the sibling order may not match it.

The test should pin the whole top-to-bottom name sequence. It sorts the children by descending anchoredPosition.y and compares against the exact expected list, so any shift, overlap or stray row fails it. It runs before the existing checks on the width input and the quickstart dropdown, so the layout is checked on the screen as it first opens.